The FPSDisplay script keeps the startup screen size in two fields called `i` and `j`, which read like loop counters. It is hard to tell, when reading the resolution checks for the 16:9 and 4:3 aspect ratios, that they compare the original screen dimensions. Rename these fields so the code says what it holds, without changing behaviour.

In Awake, FPSDisplay stores Screen.width into `i` and Screen.height into `j`, then sets the target frame rate to 60. Later, the aspect-ratio branches check these stored values against 1280 by 720 or 1280 by 960 before calling Screen.SetResolution. The names give no hint that they hold the width and height captured at startup, as opposed to the live Screen values used in the aspect test itself. That mix makes the logic easy to misread.

I'm renaming them to `screenWidth` and `screenHeight` and updating every reference: the assignments in Awake and both threshold comparisons. Types and values stay the same. So do the comparisons and the resolutions passed to SetResolution, so behaviour should be identical. The fields are private by default, so other scripts probably don't refer to them, but a quick search is worth doing. There's nothing new to test beyond confirming that the build compiles and that the same resolution is chosen at the same screen sizes.